Two attendance problems need fixing. First, on the time-clock screen, when one employee checks out after a full day and a different employee then makes their first check-in of the day, the newcomer's check-in row can be credited with worked days it has not earned. A first punch should record zero credit. Second, opening "Bảng công chi tiết" from the "Chấm Công" menu and filtering by date with the dates the form starts with leaves out today's check-ins, even though they should appear. Both affect the attendance and payroll figures people rely on.

The attendance fixture only supports one employee punching. ATBP1 has working hours and ATNV01 has fingerprint 9101. ATNV02 sits in ATBP2, which has no GIOLAMVIEC row and no IDIFINGERPRINT entry. Before I can reproduce anything involving a second person, the constructor has to give ATBP2 the same 00:00:00–23:59:59 hours and bands as ATBP1, and register fingerprint 9102. The cleanup at the top must also delete both fingerprints and both departments' hours, or reruns will fail on duplicates. Giving both departments the whole day means the result never depends on the time of day the test runs.

For the first problem, my guess is that frmchamcong keeps the values it computed for the previous punch, including the credited days, in form-level state. That state then leaks into the next punch when the same form instance handles a check-in for someone else. I still need to confirm this in frmchamcong's check-in and check-out paths. The test has to use one form instance for both punches, because a fresh form would hide the leak. I insert ATNV01's check-in directly, dated DateTime.Today with HETHONGIN 400 minutes ago, then punch out with 9101. That should give a full day of 1, checked on the newest row. Then ATNV02 punches in with 9102. The single CHAMCONG row for ATNV02 must carry GHICONG 0. Resetting the carried values at the start of each punch, or computing them locally, seems better than clearing them after check-out. That way a check-in can never inherit anything, whatever happened before it.

The second problem looks like the one in the direct-management payroll form. There, Load set both pickers to DateTime.Now and the BETWEEN range held only the current instant. CHECKIN is stored as DateTime.Today, which is midnight. So a range that starts at "now" excludes today's check-in whenever the lower bound carries a time of day. I probably want the detailed time-sheet form to start its pickers at DateTime.Today, matching the change to frmluong_khungtructiep's Load. I prefer that to rewriting the SQL to strip time, because the query builds its dates from the pickers' default ToString and other callers may rely on that. I still need to check how that form's date filter is composed before settling this.

Edge cases: HETHONGIN is set to Now while CHECKIN is Today, so the test tells me which column the filter really uses. The "toàn bộ" option must be on so the employee selection doesn't narrow the result. The "theo tháng" checkbox switches on the from-date filtering with the untouched starting dates. The test must open the form through D.Mo from the menu path, not by constructing it, because the menu is how users reach it.

Other parts move together. Because pickers in payroll forms now start at Today, the payroll test helper has to keep each picker's time of day when setting the month, instead of overwriting it. The direct-management tier queries also gain an order by IDQLTT, so the standard is read from the first tier even after someone edits it. I'm leaving those to their own tests.

The new attendance tests should pin down three things. Check-out after 400 minutes credits exactly 1. A different employee's first punch on the same form records exactly 0. The detailed time sheet, opened from the menu with its default dates, lists only ATNV01 for today.